The plugin settings attribute of JSONConfig is stored in fields with opaque names: hhd on the config itself and hhk on its Builder. Every other attribute uses a readable name, such as creatorSettingValue or persistenceSettingValue. The cryptic names make the code hard to read and follow, and the comments have to explain them ("the field is named hhk…"). I want the plugin settings storage on both the config and the builder to follow the same naming convention as the other attributes. Behaviour must not change: the same values are stored, copied and compared as before.

Today JSONConfig keeps its plugin settings in an internal field called hhd, and JSONConfig.Builder keeps the in-progress value in a field called hhk. The builder's two pluginSettings overloads write to hhk. One takes a PluginSettings and runs it through Objects.requireNonNull; the other takes an Optional and unwraps it with orElse(null). Both set the bit with value 16 in optBits. The static PluginSettingsOf reads hhk back so the config constructor can copy it. The sibling attributes all use a name followed by Value, so these two names stand out, and a comment has to tell the reader what hhk means.

I'll rename both fields to pluginSettingsValue. Because Builder is a nested class with its own field, the same name on the outer and inner class doesn't clash: the builder only exposes its field through PluginSettingsOf, and the config only touches this.pluginSettingsValue. I prefer one name over two distinct ones, such as a builder-specific prefix, because the other attributes appear to follow the same pattern, and matching them is the whole point. The field is internal, so anything else in the assembly that reads hhd or hhk directly would break. Within this type that means the timeOut "with" copy path, the full constructor, the builder constructor, the Optional-based constructor and probably equals and hashCode on the other partial. I still need to search the project for stray references. The comments that mention the old names get updated too.

Nothing about null handling, the optBits bit or the checkNotIsSet guard changes. A test should build a config with plugin settings through each overload, then copy it with a new timeOut. It should check that the plugin settings come through unchanged, and that equality between two configs with the same or absent plugin settings still holds.